The game's test classes each carry private copies of the same helpers. They find an entity type, spawn one at the start location, list entities of a type, locate and read a save file, serialize objects the way a save does, click an entity on screen, and load a save from the title screen. The copies have drifted apart, so the load and wait steps differ from class to class. I want one shared set of helpers that every test class uses in the same way. The test method names should also start with a capital letter, as the C# naming convention expects.

Right now SavegameTests has its own private savePath, saveText and loadFromTitle. savePath builds the path under the Personal folder, in "Game"/"Saves". saveText decompresses that file and decodes it as UTF-8. loadFromTitle clicks "Load game" and then the entry, and waits up to 400 steps until the state is GameStateGame with no "Loading" shown, or until ErrorManager reports an error. StorageTests has its own type, spawn and all, builds the same save path inline, and repeats the load sequence by hand. It also works out a screen point for the goat itself before clicking it. DisasterTests has a saved(DisasterManager) that runs a Serializer and returns its data as text. Its load waits on TerrainManager being present and uses runUntil's default limit, with no error check at all. The same jobs are done in three slightly different ways.

GameRunner is already the object every test drives, and it already owns click, runUntil, state, shows and toTitle. That makes it the natural home for these helpers. The ones that do not drive the game (all, type, spawn, saved, savePath, saveText) become public statics. The ones that drive the game (loadFromTitle, clickOn) become instance methods. With a using static of Game.Tests.GameRunner, each test class can call type, spawn, savePath and the rest without a prefix, so call sites hardly change. I prefer this to a shared base class because the tests already create a GameRunner in a using block. A base class would add a second mechanism for no gain.

Merging the helpers means choosing one behaviour for each. For loading I keep SavegameTests' version, which also stops on an error. A broken save then fails fast with an assertion instead of running out the clock, and StorageTests already asserts on ErrorManager straight after loading. DisasterTests loses its explicit TerrainManager check and gains the 400-step limit. It probably reaches GameStateGame only once the terrain exists, but I should confirm this and rerun that test. Serialization is widened to take any number of objects, so StorageTests' inline Serializer for the cooldown holder can use it too. For the click, I aim at half the entity's getHeight() and not at a fixed 0.5 up, and I cast the coordinates to int before building the command. For the goat this moves the target a little, which needs checking against that test.

Spawning differs in one respect. StorageTests' copy passed no team. The shared version takes an optional team that defaults to Team.Count, which keeps the class's own team. It calls the generic EntityManager.spawn<T>, and that needs a new() constraint on T. I still need to check that EntityParameters accepts a team argument and treats Team.Count as "no override". Any type the tests spawn must also have a parameterless constructor.

The test methods are renamed from camelCase to PascalCase in each class I touch, and in the further test files that take the same treatment. Names show up in test filters and reports, so anything that selects tests by name needs a look. The helper methods keep their lowercase style, in line with the game's own API and GameRunner's existing methods.

No new test is really needed. The helpers are exercised by the tests that used the copies. The quick-save round trip still has to restore the whole game. The changed-scenario and old-version saves still have to show their messages through the shared load. The storage save edit still has to survive a reload without errors. The disaster test still has to rebuild an active disaster after loading. If any of these start timing out or failing, the unified wait condition or the new click point is the likely cause.